Resource strings in the core library are reached through several different holders: Properties.Resources, IDs, T000106, CoreResourcesHolder.Resources and CoreResources. The plate-ID class and its neighbours should all use one plain `Resources` accessor, so the library reads consistently and the messages come from one place.

Right now the plate-ID class reads its error text ID_01604, thrown as a WelrevelApplicationException when Validate fails, and its display format ID_01605 through Properties.Resources. Sibling classes reach strings through IDs, T000106, CoreResourcesHolder.Resources or CoreResources. There is no single accessor, so a reader cannot tell which holder owns which key. The need is consistency: every lookup in this library should go through a plain Resources type, with the key names left unchanged.

In this class I only change the qualifier. Both constructors and DispString switch to Resources.ID_01604 and Resources.ID_01605, and the validation logic stays as it is. Every key used here and in the other files must exist on the unified Resources type. That includes ID_Format_yyyyMMdd_hhmmssfff, _1_1686, _2_0092, TheDataIsInvalid and DateFormat1, and I still need to confirm each one is there. I also need to check that `Resources` resolves without ambiguity inside the DradeVio.Welrevel.Libs.Core namespace and its Property and QC sub-namespaces. A test should pin down that an invalid id still throws with the same message, and that DispString still formats an empty id as an empty string.